The container panel stores the list's element type in a field named `passedType`. The name suggests a type handed in from outside, when it is really the generic argument of the list the field holds. Rename it so it describes what it is, with no change in behaviour, to keep reflection-heavy UI code readable.

Today the panel reads the list from `fieldInfo` on `data` and takes `GetGenericArguments()[0]` of its runtime type. It keeps that in `passedType`, logs it, and later passes it to `Activator.CreateInstance` when adding an entry. Nothing is passed in, so the name misleads anyone reading the add path. The comment above already calls it the element type, so `elementType` matches the existing wording. This is a pure rename of a private field: the declaration, the assignment and log, and the use in the add method all change together. Because the field is private, nothing outside this class should break, though a quick search for the old name is worthwhile.

Other UI files are getting similar naming cleanups, such as the countdown panel's locals. Behaviour must stay identical. A test, or a manual check, should confirm that adding an item to a generic list still appends a new default instance and refreshes the panel.